Today a session's owner has no settings beyond a name, an optional password and a default role, and these cannot be changed after the session is created. The owner cannot lock a session against newcomers, cap how many people join, change the password or default role later, or see and lift bans. Session owners need these controls to manage who is in a live session.

Right now CreateSessionRequest carries only Name, ProjectId, Password and DefaultRole. SessionInfo returns Id, Name, ProjectId, YourRole and Snapshot, so a client cannot learn a session's settings. KickRequest can ban someone, but nothing lists those bans or reverses them. I'm adding Locked and MaxParticipants to creation and giving both defaults: Locked false, and MaxParticipants 0 meaning no limit. That way existing callers and serialized payloads keep working. For later edits I'm adding a separate SessionSettingsRequest where every field is nullable, so null means "leave as is". Password is the awkward case. Null keeps the current one, and an empty string removes it. SessionInfo gains DefaultRole, Locked, MaxParticipants and HasPassword, also with defaults. It exposes only whether a password exists, never the password itself. BanInfo pairs an account id with a display name so the owner can tell bans apart.

CollabClient needs UpdateSessionAsync, BansAsync and UnbanAsync, and the Live panel needs controls for them. The server side probably needs the matching endpoints, the join checks and a SessionUpdated broadcast, so I still need to look there. Tests should pin down the null-versus-empty password rule, 0 as unlimited, a locked session refusing newcomers but admitting existing members, and an unbanned account being able to rejoin.